When a challenge level's end page is open over the map, taps can still reach the map underneath. Tapping the map's switch button changes map mode, and the page's back button can act on both the page and the map. This lets a player reach states they shouldn't. Under the end page the map should take no taps, and back should close only the end page, opening no level detail page.

The challenge test ends once the LevelEndPageManager appears and its title shows the level's name (text 40400). It never checks whether the map underneath still reacts to input. Other pages are checked for the same problem. The friend box, stage bonus, charge stamina and store pages each have tests checking that taps do not reach the map or world boss panel. The fix is probably in a shared input-blocking path, not in each page, but that still needs checking in the page managers. The end page has to stop input reaching the map, and its back press should be consumed by the page alone.

The test should wait about 30 frames so the page has settled. Then it taps SwitchMapButton/ButtonUp and asserts MapGeneralLogicV2.IsNormalMode() still holds. Next it taps BackButton(Clone) and asserts that no LevelEndPageManager remains. It also asserts that no LevelDetailPageManager appears, which catches the back press falling through to a level button.